The test suite keeps several copies of the same helper. It starts a timer that closes the modal dialogs a step opens, the way a user pressing OK would. MainWindowTests has its own private copy, and ConfigureTests, ToolsTests and TicketTests repeat it inline. The copies can drift apart, so the suite should have one shared version that every test class uses.

Right now MainWindowTests has a private shared function, Closer. It makes a Timer with a 300 interval, already enabled, whose Tick handler closes every open modal form. ConfigureTests.Click, ToolsTests.Run, and TicketTests (one test body plus its Run helper) each build that same timer inline and dispose it after the call. TicketTests' Run helper names its lambda variable m instead of f, which shows how easily the copies diverge. TestDb is already the module every test class reaches for to get a database and the main window, so I'm moving Closer there as a public module function. A base class would mean changing each class's inheritance, which is more than this needs.

Once Closer lives in TestDb, I delete the private copy from MainWindowTests. Its callers then resolve to the module function through module scope. The other classes swap their inline timers for a call to Closer, and each keeps its own Dispose after the handler runs. The comment now says the timer runs until it is disposed, which matters because an undisposed timer would keep closing dialogs in later tests. Nothing new needs testing. The existing tests that raise message boxes should still run through without hanging, which checks the shared timer behaves like the old copies.